When a scenario's worksheet is refreshed, the "Setting Environment" group accumulates duplicates: each refresh appends the setting checkboxes again after the ones already there. Each setting should appear exactly once, in order, however often the worksheet is rebuilt. Otherwise the worksheet becomes cluttered and misleading.

The worksheet DTO finds the top-level group whose label contains "Setting Environment" and builds one checkbox per non-default mapped setting. It never clears the group's InverseParentNavigation first. Its own comment admits that existing children stay and new ones are appended. So a NewScenario followed by RefreshScenario doubles the list. I'll empty the group before rebuilding rather than de-duplicate by label. Two settings could share a label, and stale entries for unmapped settings would otherwise linger. I keep children whose DisplayAs is "button", since those are part of the group's layout and not generated checkboxes. I remove them by walking the collection backwards so the removals don't upset the indexing.

Separately, FillOutScenarioInfo has inverted null checks: it takes the defaults only when the source list is null. So default settings, learner roles and confederate roles never get mapped. I'll flip those to != null and test that only the defaults are attached. For the refresh test, I'll give two settings, Ward then Home, refresh once, and assert the group's subfield labels are exactly Ward and Home.